SkillController has a field called skillListss that differs from skillLists by one trailing letter. The two are easy to mix up, and the name does not say that this one holds queues of SkillMessage. ShootBullet also stores the spawned bullet in a temporary variable and returns it on the next line, which adds nothing. I want both cleaned up with no change in behaviour, so the class is easier to read.

SkillController holds two dictionaries keyed by int: skillLists maps to queues of SkillName, and skillListss maps to queues of SkillMessage. A stray trailing "s" is the only thing telling the two apart. That invites typos and hides what the second field holds. I'm renaming it to skillMessageLists, which mirrors its element type and sits naturally next to skillLists. The field is private, so any references to it should all be inside this class, and I still need to check for any that use the old name. The same naming cleanup is happening in Caster (BFGf becomes AlwaysTrue) and in SkillCaster (countByOne becomes unmetCount).

ShootBullet creates bulletObj and returns it right away. I'll return the Instantiate result directly instead. The spawn position stays send.transform.position, the rotation stays Quaternion.identity, and the existing comment about the caller owning the returned object still applies. Neither edit changes behaviour, so there is nothing new to test. A quick compile, plus a check that a bullet still spawns at the sender's position, should be enough.